Pushing a settings file to the meters from this dialog does not fit how the settings push now works. The dialog hands over only the raw file text, so the push never learns where the file came from or whether the target is an Mx21. Progress and status messages must also keep reaching the dialog. Wanted: the push gets the file it needs, Mx21 meters are handled as Mx21, and the dialog still shows progress and how the push ended.

Today the dialog builds a JsonSettingsFileIO with no arguments, reads and prunes the selected file, and passes `_settingsFileInteractions.FileContents` plus `Send` to `PushSpartanSettingsAsync`. It listens on `UpdatePushProgression` and `UpdatePushProgressBar`. The reworked push takes the settings file object and an Mx21 flag. It reads `FilePath` from that object, catches exceptions, and returns true only when no error message was recorded and the code is OK. Passing just the text loses the path. So I pass `_settingsFileInteractions` itself, with `Model == MeterType.Mx21` as the flag. The handlers move to `SendMessage` and `SendProgress`, which probably wrap the push's message and progress receivers. The lambdas still pass `Pusher` and not the sender, so that pattern stays.

For `FilePath` to mean anything, the file object needs a folder. I construct it with `Path.GetDirectoryName(_selectedPathFileName)`, "Settings" and "jset". The read and prune stay before the push, because the push sends what was read. If `_selectedPathFileName` is null or has no directory part, GetDirectoryName can return null, and how the constructor handles that still needs a look. Nothing awaits the task, so the `StatusMessage` assignments remain the only report of how it ended. A test should check that an Mx21 model passes true and others pass false, and that a step reporting an error makes the result false. It should also check that progress events still reach `OnUpdateProgressBar`.